The UI window code contains explicit casts that change nothing, for example int casts on pet-house slot counts that already fit the target field. They clutter the code and make readers wonder whether a conversion is really happening. The UI code should drop these casts so the intent is clear.

In the catch-success window, the slot-count refresh casts CurPetHouseSlotCount and PetHouseSlotCount to int before assigning them to CDPetTaming's PetSlotCount and PetSlotMaxCount. The same kind of cast turns up across the UI windows: IDictionaryEnumerator casts on GetEnumerator results, a float cast on GetBuffValue, an int cast on Profile.Heart, and an `as UserFarmSlotData` on GetUserFarmSlotDataById. When the source type already matches the target, the cast is noise. I plan to delete each one and keep the expressions otherwise unchanged.

The risk is a cast that is doing real work. If a property is a long, a uint or a float, removing the cast either breaks compilation or changes behaviour. So I need to confirm the declared types of the two pet-house properties and of each other source before I take the cast out, and keep any cast that narrows or changes type. The compiler checks most of this for me. I need not check the float-to-multiply case by hand, because the 0.01f operand keeps that multiply in float math whether or not the cast is there. Behaviour should stay the same, so the existing flows only need a quick check to confirm the slot counts still display the same numbers.